The command-driven script runner for the game can press axes and keys, fire triggers, wait and quit, but it cannot drive a touchscreen gesture. It also has no way to report where an object ends up. Touch-driven controls such as looking and cover therefore cannot be exercised from a script, and their effect cannot be checked. Scripts need to simulate a finger drag and to print an object's position and yaw.

The runner reads whitespace-split words and switches on the first. Today it handles axis, key, trigger, wait and quit, and it prints scene loads, changed label text, opened URLs and log lines. Nothing in it feeds touches, and nothing reports a transform. Without both, a script that swipes the screen cannot show whether the camera turned or the player moved. I'll add a touch command taking x, y, dx, dy and a hold time in seconds. It sets a Began touch at the start point and steps once. It then sets a Moved touch at from+by with deltaPosition by and steps again. After that it holds a Stationary touch for the given seconds via Host.Run, and calls SetTouches with no arguments to lift the finger. Each phase gets its own frame, so code that reacts only on Began or Moved sees each phase exactly once.

The where command reuses Find and prints name, x, y, z to two decimals and yaw to whole degrees. It formats with CultureInfo.InvariantCulture so the output stays stable across locales. An unknown object prints nothing, matching trigger. Host.SetTouches needs to exist with a params-style signature; that still needs a check. The header comment has to document both commands.